The tax determination for a sale can only say which zone the company's home country is in and which tax class fits a new article at a given rate. Order code also needs to ask it several other things. It needs to know how the sale is taxed: normally, or with reverse charge so that the customer owes the tax. It needs the tax class for an ordinary position, whether or not that position has an article. And it needs the tax class for the shipping position, based on the order's shipping method. Without these answers, positions cannot get a correct tax class. A missing class should be reported as an error rather than passed over silently.

Today `Steuerermittlung` takes only `kFirma`. It resolves the company's tax zone lazily, by going through tSteuerzone and tSteuerzoneLand. From that it can pick a tax class for a new article at a given rate. It orders the classes with a matching rate first, then the standard class, then by key, and it returns class 0 when nothing fits. The contract `ISteuerermittlung` gains a `Steuertyp` property, a factory for `ArtikelpositionSteuerermittlungParameter`, `GetSteuerdaten(decimal, parameter)` and `GetVersandpositionSteuerdaten(cylatroAuftrag)`. The class has to implement all four. The caller also has to be able to say whether the sale is reverse charge.

For the reverse charge flag I add an optional `Steuersonderbehandlung` constructor argument that defaults to `Normal`. That way existing callers that pass only `kFirma` keep compiling and keep today's behaviour. `Steuertyp` maps `ReverseCharge` to `Steuertyp.ReverseCharge` and every other value to `Steuerpflichtig`. I could also derive reverse charge from the customer or the country inside this class. But the class knows only the company, so the caller that knows the order should decide and pass the flag in.

For a position, the article's class in tArtikel wins whenever there is an article (`kArtikel > 0`). Otherwise I use the class the position comes with, if it is above zero. Otherwise I fall back to `GetSteuerklasseForNewArtikel(steuersatz)`. Reusing that method keeps the rate-to-class logic in one place rather than duplicating the zone query. The position parameter and its keys may be null, so I read them with null-conditional access. A missing article row or a NULL column gives an empty scalar, and in that case I move on to the next fallback instead of throwing. One subtlety: if the article row exists but its class is 0, the string is not empty and 0 wins. I leave that as it is.

For shipping, I read tversandart.kSteuerklasse for the order's `kVersandArt`, using 0 when the order has no shipping method. No row, or an empty value, yields class 0. Passing the whole `cylatroAuftrag` keeps the signature open, but for now only `kVersandArt` is used, so the order's nullable `kVersandArt` property is needed. That property arrives with the partial class for `cylatroAuftrag`.

The result is a small private sealed `SteuerermittlungResult`. It holds the `SteuerklasseKey`, reports `HasError` when the class is not above zero, and returns null for `SteuerschluesselKey`, since this determination has no tax keys. That means callers must check `HasError` rather than trusting the key, and they must tolerate a null tax key. I still need to look at how existing consumers of `ISteuerermittlungResult` treat a null key. The parameter factory just fills the three properties; it validates nothing.

Tests should pin down several things. The default constructor gives `Steuerpflichtig` and reverse charge gives `ReverseCharge`. The article class overrides the position's own class, which in turn overrides the rate lookup. A null position falls straight through to the rate lookup. Shipping without a shipping method, or with a method that has no class, yields `HasError`. And a valid class yields no error with a null tax key.